The string helper that returns the rest of a string from a given index is called `StringUtil._kdg`. Nothing in that name says what it does, so every call site is hard to read. It should get a descriptive name, `SubstringFrom`, that pairs with `SubstringRange`. Behaviour at every caller must stay exactly the same.

In this file the helper serves two places. `ToGeneralizedString(true)` uses it to drop the first two characters of the "yyyyMMddHHmmssZ" UTC string. The date parser uses it to cut out a parenthesised comment: it keeps everything before `openParen` and everything from `closeParen + 1` on, and only does so when `closeParen > openParen`. The date parser already uses `SubstringRange` for the bounded case, so the tail-from-index case should read as its sibling. I am renaming the method rather than inlining `string.Substring`, because the helper may handle edge cases I should not change without checking.

The rename has to reach every caller. That means the text-replacement logic in the content container, key decoding, the choice-export separator, PDF version parsing, PEM label parsing, the proxy host/port parsing, the XPath-like "last()-n" index handling, and the HTTP/3 header splitting. While in the HTTP/3 code I will also give `_EgB` the clearer name `SetPosition`. The build catches any missed reference. Existing tests should still pass unchanged. A useful check is that the generalized date string still drops the century digits, and that a date containing "(...)" still parses.